In the Custodiss minigame, a Born that the Custodiss smashes is neither hidden nor counted toward the round's kill target. Smashed Borns should vanish and each should count exactly once. Otherwise the round can't progress correctly, and a Born killed repeatedly could inflate the count.

VD_LogicBornCustodiss extends VD_LogicWithGraphicsDisplacementController and already handles jumping and state updates through UpdateState. When it is killed, only the base KillIt runs, so the minigame logic never learns that a target fell and the Born stays visible. I'll override KillIt(Dying), call the base first, then hide the Born's renderer and tell VD_MiniGameCustodissLogic through SetKillTarget. The renderer's enabled flag doubles as the "already counted" guard. A Born smashed twice, or a KillIt call on an already hidden one, then does nothing more. When the object manager shows the Born again for reuse, it can be counted again. I'd rather use that flag than add a separate boolean that would also need resetting on reuse.

I look up the minigame logic with FindObjectOfType at kill time, which is rare enough not to cache. I should check that the object manager really re-enables the child renderer when it reuses a Born. A test should smash a Born, check that the kill count rises by exactly one and the Born is hidden, then kill it again and see no further change.